The check for whether a station is a LoTW user always returns false, so no logged call is ever flagged as a LoTW user. It should report true when the call appears in the LoTW user activity file kept in the settings folder.

Right now CheckIfInList ignores its argument and returns false, because no lookup has been written. The data it needs is lotw-user-activity.csv under MainWorker.userPathSettings, and each line begins with the callsign followed by a comma. Reading that file on every call would be slow, since the check probably runs as calls are typed. So I load the calls once into a HashSet and keep it, together with the path it came from, in the static LoTWUserCalls class. I reload only when the settings path changes. HistoryFile also keeps its data in memory, but it reloads whenever OpenHistoryFile is called rather than tracking the path.

For edge cases: if the file is missing, the set stays empty, the path is still recorded, and every call returns false. A null call returns false. Calls are trimmed and uppercased on both sides, so case and whitespace do not matter. I take the first comma field of each line as the call, so any header line just adds a harmless entry. A test should cover a known call in different case, an unknown call, null, a missing file, and a change of the settings path forcing a reload.